Several pause and help-tip paths in battle misbehave. Losing focus right after resuming pauses the game again. Pressing OK on a help tip opened soon after pausing closes the tip even though play cannot resume yet. Pressing Escape while the pause menu is closing for Quit tries to resume it. Clicking the board's pause button while a tip sits over the pause menu can raise errors, because the handler hides a menu that does not exist. The story tests should cover each of these, so that the game always ends in a consistent state without errors.

In the HUD, the focus-loss path shows the pause menu whenever the board is unlocked, the game is running, no story is in progress and no tip is open. It does not check pauseCounter, so a focus loss soon after Resume pauses again. The Escape handler checks menuObj a second time instead of the root's MenuSetScript_DR. That means it can call HideAndDisable on a null menu, or on a pause menu that is already closing after Quit. The click handler has a similar branch: it only confirms that some tagged menu exists, then hides the clicked button's own menu. The board's pause button has no menu of its own. The tooltip close path also lets the tip close and attempt a resume during the pause cooldown.

The HUD fixes guard each of these paths: pauseCounter for focus loss, a null check plus allowButtonClicks for Escape, a null menu for the click, and the cooldown for tooltip OK. This file is the story test suite that pins those guards down. I am extending the existing story tests instead of adding many new small tests, because each case depends on reaching a specific moment in the pause sequence, and that moment already exists in those flows.

After Resume, the test calls driver.Focus(false) and expects state 1 with the pause button still present. Then it triggers a pause by focus loss, opens Help quickly and presses Back within the cooldown. The tooltip must still be open. A second Back closes it and returns to state 1. In the quit test, the test sends Escape right after Quit and expects the main menu and state 0. A new test reaches the missiles tip, escapes, clicks button_Pause, resumes, and asserts state 1 and an empty Engine.Errors. The wait lengths are tuned around the cooldown and probably need care if that timing changes.